Several test classes each keep their own private copy of the same setup: create a fresh demo and run a first pass that adds the solution to source control. The copies can drift apart. There is also no way to have settings already in the server's settings before that first add runs, and some scenarios need the server configured from the very start. I want one shared way to get an "already added" demo that can optionally take server settings. Tests that need no settings should behave exactly as they do today.

Right now the test classes I'm touching, the SCM job tests and the window-and-options tests, each define the same private static helper. It creates a new Demo, runs "ExecAdd" on "solution", and returns the demo. Nearly every test starts with it. The two copies are identical today, but nothing keeps them that way. Any test that needs the server configured differently before the solution is first added has no entry point. It would have to skip the helper and write its own setup.

The need is setup that happens before the first run. Settings written after the add are too late for anything the add run itself reads. So the option to configure the server has to live inside the factory, between constructing the demo and calling Run. I'm moving the helper onto Demo as a public static method that takes a params array of setting lines. It writes each one through the demo's Setting method, which probably already exists there and needs a check, and then runs the add. Placing it on Demo lets every test class share one definition instead of each keeping a copy.

I could add a second private overload with settings in each class, but that doubles the duplication. I could also have tests call new Demo, Setting and Run themselves. That scatters the exact "ExecAdd", "solution" call across files, which the helper was meant to avoid. A params array keeps every current call site valid with no arguments. With an empty array the loop writes nothing, so the behaviour is the same as the old helper: new Demo, then the add run.

On edge cases, order matters. The settings go in the order given, and all of them go before the add, never after. An empty call must add no setting lines at all, so tests that expect the default server configuration are unaffected. I should confirm that Setting appends or writes the way a caller would expect when it is called several times in a row. Multiple settings should probably accumulate rather than overwrite each other, but that needs a look.

Beyond deleting both private helpers and pointing every call site at Demo.Added(), I should search the other test classes for more copies of the same helper and switch them too. Tests that want server settings from the start can then pass them straight to the factory. The XML doc comment on the new method should say it returns a demo whose solution a first run has added, with the given lines in the server's settings.

For testing, the existing tests in both classes are the main guard. Checkout, checkin, refresh, rename, the pending window and options persistence should all behave the same after the switch, since the no-argument path does what the old helper did. A new test using a setting should show that the setting is already in effect during or right after the add run. That confirms the settings are written before "ExecAdd" and not after.